The bill number range screens are empty shells. The edit dialog for entering a self-printed bill range or taking the next numbers has no working fields. The detail window for a range's used or voided numbers shows nothing. The client also has no way to ask the server to save a range, reject an overlapping one, or work out where the next range starts.

Canteen users need to record ranges per canteen address and bill type, refuse duplicates, and see which numbers have been used. Without this, printed bill numbering cannot be managed from the client at all.

The client talks to the server through the SOAP proxy class in this file. Every web method gets a thin wrapper: a SoapHeaderAttribute pointing at ApiSoapHeaderValue, a SoapDocumentMethodAttribute with the tempuri.org action and namespaces, and a call to Invoke whose first result is cast to the return type. ApplyModify_Add, just above where I'm working, is the pattern: it takes a DataTable and returns nothing. The proxy has no methods for bill print ranges yet, so the forms I'm filling in cannot reach the server.

The edit form, frmBillPrintNumEdit, needs three things from the server. It has to save a new range row, built from GetEmptyTable("BillPrintNum") and then filled in. It has to check whether a start–end span overlaps an existing range for the same customer, address and bill type. It has to fetch the number a new "take" range should start from, because the start field is read-only when Type is "2". Separately, frmBillPrintNumDetail now derives from frmShowData and needs a DataTable of used or voided numbers for a range Id, with Type "1" or "2". The test also asks for the next usable number as a table with a Num column.

So I'm adding five wrappers, all following the existing attribute pattern exactly:
- BillPrintNum_Add takes a DataTable and returns void, like ApplyModify_Add.
- BillPrintNum_CheckDouble takes customerId, customerAddress, billType, startNum and endNum, and returns an int. The form treats anything above 0 as a conflict.
- BillPrintNum_GetNum takes customerId, customerAddress and billType, and returns an int.
- BillPrintNum_GetUseNum takes the same three strings and returns a DataTable.
- BillPrintNum_GetDetail takes an id and a type and returns a DataTable.

I'm keeping the same tempuri.org namespace and the Literal/Wrapped settings. Any mismatch in method or parameter names against the server's web service would make Invoke fail at runtime. That makes parameter names part of the contract: they must be customerId, customerAddress, billType, startNum, endNum, id and type. I'll check these against the server-side methods.

Handwriting the wrappers, rather than regenerating the whole proxy from WSDL, keeps the change small. It also avoids churn in the many existing methods. Regeneration is still an option if the server's signatures turn out to differ. The return casts are direct, so the server must return an int and DataTable exactly as declared. A null DataTable would pass through to the caller unchanged.

Other pieces must exist for this to work end to end. The server needs matching web methods. The main menu needs the btnBillPrintNum button wiring. The test also calls BillPrintNum_PrevPrintCheck and BillPrintNum_PrintUpdate on APIService, so those wrappers need to exist too; I'll confirm whether they already do. The test should pin down these behaviours:
- A 1–50 range saves with no messages.
- A 40–60 range is rejected with "号段与已有号段重复!".
- A start of 9 with an end of 3 gives "起始号不能大于截止号!".
- A take starting after the existing range yields a start of 51.
- GetUseNum returns Num 1 at first and 2 after a print update.